The battle test and the multiplayer test each carry their own copy of the same check: kill a unit, advance one frame, and assert that it is dead and that exactly one live explosion sits where it stood. The two copies can drift apart. The check should live in one place that both tests share, and each test should keep its behaviour.

Right now the BattleTests scenario records mine.Pos, sets mine.health to 0, yields 1 so a frame runs, and then asserts that mine.alive is false and that g.Explosions holds exactly one alive explosion at that position. MultiplayerTests does the same thing, except it first picks the first alive faction-1 unit. I plan to pull this into a public static iterator on BattleTests that takes the game and the unit. The position has to be captured before health is zeroed, because the unit could move or be recycled during the frame. Each test chooses its own unit and then forwards the helper's steps with a foreach that yields each one.

Forwarding the raw steps matters. The test runner probably reads the yielded values, such as frame counts and Func<bool> waits, so the helper has to stay an IEnumerable<object> and not run anything eagerly. A plain method that returns void could not wait a frame. The assertions themselves stay the same, so both tests should pass exactly as they did before.